The packet parser stores byte 1 of the buffer as the packet type and byte 2 as the order in throwaway int locals before casting them to their enums. This adds noise without purpose. I want the parse to read the same with less clutter, and its behaviour must stay exactly as it is today.

In the packet parse method, byte 1 is copied into iType and then cast to JsHIDPackTypes for PakType. When the type is Order, byte 2 is copied into iOrder and cast to JsHIDOrders. Neither local is used anywhere else. A byte converts to the enum directly, so I can cast buffer[1] and buffer[2] in place. The result is the same, and unknown values still get cast and fall through with the defaults left untouched, as the comment says. I will leave the redundant nested braces and the BitConverter handling for ORDER_STARTBULK alone, because this cleanup only removes the dead intermediates.

The same sweep reaches other files too. It removes unused locals, unused brushes and a redundant double cast, plus a few similar items. A test should pin down that known and unknown type and order bytes give the same PakType and Order values as before.